The QuarterTurn rotation names Right, Half and ThreeQuarter are ambiguous. "Right" can be read as a screen edge or a reading direction, and that sense clashes with ReadingDirection. Rename the members so each one says plainly how far and which way the page turns. Keep rotation behaviour exactly as it is.

RotatedEdgeProgressPlacement.Resolve maps each QuarterTurn to a length, an x/y offset and an angle. Right gives height along the edge with offset (width, 0) at 90°. Half gives width at (width, height) at 180°. ThreeQuarter gives height at (0, height) at 270°. Anything else falls through to width at the origin with 0°. The math is fine. The trouble is the names. "Right" sits next to reading-direction and fit-mode names that are being renamed to more explicit forms in the same sweep, for example ReadingDirection.LeftToRight and FitMode.FillWindow. I'll rename the members to Clockwise90, Half180 and Clockwise270 so they match the angles they produce.

This is a pure rename, so the numbers in each arm stay the same and the default arm still covers the unrotated case. Every other place that uses QuarterTurn has to be updated to the new names, and any persisted or serialized values probably need a look. A test should check that each member still resolves to the same length, offsets and angle as before.